The uninstall code in the PnP installer reuses names that suggest installation or something else. A local called `installRes` holds the result of deleting a driver, an out-variable called `installResult` receives uninstall output, and a loop over INF names calls each item `info`. Anyone reading or debugging uninstall failures can be misled. The names should describe what the values are, and behaviour should not change.

`UninstallINF` runs pnputil with "/delete-driver ... /uninstall /f" and keeps the exit code in a local named `installRes`. That name was probably copied from the install path. One caller passes an out-variable named `installResult` to `UninstallINF`. The later loop over `infNames` names its element `info`, which reads like "information" and not like an INF name. Nothing here is wrong at runtime. But these names sit next to checks against `ReturnCode.MARKED_FOR_DELETION` and `REBOOT_REQUIRED`, so a misleading name makes it easy to mix up install and uninstall outcomes when changing that logic later.

I will rename them to `uninstallRes`, `uninstallResult` and `infName`. That matches the second loop, which already uses `uninstallResult`, so both uninstall call sites read the same way. All three are locals or loop variables, so no public signature changes and no other file needs edits. I only need to update every use inside each scope and make sure the new names don't shadow or clash with anything already in those methods. The method's return value and its DryMode behaviour stay exactly as they are, so no new test is needed. Existing uninstall tests, if there are any, should keep passing unchanged, and a clean build is the main check.